When the DiscoFloor in the Princess scene is given only one possible colour, its redraw never finishes and the game hangs. The floor should instead redraw normally and end up entirely in that single colour, because a one-colour palette is a reasonable configuration.

In DiscoFloor, each pixel's colour is picked by a do/while that keeps drawing from possColors with UnityEngine.Random.Range while the pick matches one of its neighbours. If every palette entry already appears among the neighbours, no draw can ever satisfy the loop. A single-colour palette is the obvious case, and the redraw spins forever. I want to keep the rule about differing from neighbours where it can be met. So I'll make the loop keep retrying only while some colour in possColors is absent from neighbours, using possColors.Any. When none is, it accepts whatever it drew and the pixel may repeat a neighbour. This also covers small palettes with more than one colour, where every option can be used up around a pixel.

The test sets possColors to just red in the Princess scene. It runs "wait 1.1" on a background task with a 10-second timeout, so a hang fails the test instead of blocking the run. The file needs System.Threading.Tasks for that. Then it checks that every pixel of the floor's main texture is red.